There are two date-range pickers: a dialog fragment and a separate activity. Each one checks on its own that the end comes after the start, raises the alert, and packs the chosen range into the result. This logic is duplicated. It should live in one place so both pickers refuse a reversed range the same way and return the same extras in the same format.

Right now the activity's SaveClicked reads both values with DateTimePickerFragment.ReadValue. If DateTime.Compare(startDate, endDate) > 0, it raises an ObmedorNotification alert with FROMDATEGREATER and VERIFYSELECTEDDATE and returns. Otherwise it builds an Intent holding STARTDATE and ENDDATE as JsonSerializer<DateTime> text. The fragment repeats the same steps, except it passes Activity as the alert context. I'll move the check and the Intent building into a static RangeResult on DateTimePickerFragment, next to ReadValue and AssignValues. It takes a Context, so the fragment passes Activity and the activity passes itself. It returns null when the range is refused. Each caller keeps its own way of delivering the result: the fragment uses OnActivityResult and Dismiss, the activity uses SetResult and Finish.

I considered a base class or having the activity host the fragment, but that would change far more than the duplicated block. The edge case is the comparison: it stays strictly "greater than", so equal start and end dates are still accepted. Once the activity no longer raises the alert itself, its Obmedor.Core.Notification using can go. A test should pin down three things: a reversed range gives null, equal dates give an Intent, and both extras deserialize back to the inputs.